The port check timings are wrong whenever a connection takes a second or longer. The tool reports only the sub-second part of the elapsed time, so a connect of 1.2 seconds shows up as 200 ms, and a slow port can look faster than a quick one. Every port check should report the full elapsed time in whole milliseconds. Latency figures that wrap around every second make the results misleading for anyone comparing them.

Each port check records startTcp, takes the TimeSpan difference from DateTime.Now, and stores difference.Milliseconds in aPortcheckValue. That property is only the millisecond component of the span, from 0 to 999, so whole seconds are dropped. The first check even carries a comment documenting the 1.2 s to 200 behaviour. The fix is to read TotalMilliseconds instead, which covers the whole span. TotalMilliseconds is a fractional double, so I floor it with Math.Floor to keep the value an integer count of milliseconds, as before. I prefer flooring to rounding because a connect under one millisecond still yields 0. That feeds the existing aPortcheckValue == 0 branch, which bumps zero to 1 so the value never reads as "no result". The same pattern appears in five check routines, and all of them need the same change, along with the comment on the first.

Anything downstream that assumed the value stays below 1000 probably needs a look, for example display width, thresholds or a typed column, since values can now run into the thousands. A test should pin down three cases: a span of 1.2 s reports 1200, a span just under 1 ms is reported as 1, and a sub-second span such as 350.7 ms reports 350.